Choice-typed Dynamics GP properties break whenever the chosen value is not an enum. Setting a choice that holds a string or a number fails, because the value is always parsed as an enum. Paging through results also fails when the key's Item is not a string. Such choices should be set, read and paged like enum ones, so these objects work end to end.

Today, when the property path walk hits a choice whose type from Connection.GetGpType is not complex, it always calls Enum.Parse on the value before setting Item. That only works for enum choices. A string or numeric choice throws, because Enum.Parse needs an enum type. Reading has a matching gap. When the property is Item, GetElementType(prop.PropertyType) gives the declared type of Item, probably object, and not the resolved choice type t. So enums there would not be turned into names. Paging casts the key's Item straight to string, so a numeric key fails the cast.

My plan is to keep Enum.Parse for enum types, checked with IsSubclassOf(typeof(Enum)), and fall back to Convert.ChangeType for the rest. For Item I'll keep the t already resolved and format from that. For paging I'll use Convert.ToString. The related walk in the other file gets the same treatment and also handles null. Tests should cover setting and reading a string choice and a numeric choice, checking that enum choices still come out by name, and paging with a numeric key.